A camera set to motion-detection recording never records on motion unless it also has a recording schedule. Motion recording should work for cameras without a schedule, and stay limited to the schedule's hours for cameras that have one. Separately, the camera view keeps its own "stream is running" flag, separate from the media engine's state. That flag decides whether a scheduled start or the page's record button may begin a recording. It should be dropped, so that recording is allowed exactly when the engine is actually showing the stream and the two cannot disagree.

Right now the camera view sets IsVideoStarted to true in Engine_VideoStarted and back to false in the VideoBroken handler. Scheduler_TimeToStartRecord and the page's record button both check this flag before calling Engine.StartNewRecord. The engine already exposes IsFirstFrameShown, so the view is keeping a second copy of the same state. That copy is only as accurate as the event pairing, and it can drift whenever the engine's own idea of "running" changes without those two events firing in step.

I want to drop IsVideoStarted and ask the engine directly through Engine.IsFirstFrameShown. I could keep the flag and wire it to more events, but that just grows the duplicate. Reading the engine's own property leaves one source of truth. I'll update the doc comment on Scheduler_TimeToStartRecord to say recording is allowed from the first frame to VideoBroken. I still need to confirm that the engine clears IsFirstFrameShown when the stream breaks, or that window would be wrong. Inside the dispatched lambda, a null-safe comparison to true covers an Engine that isn't built yet, and after that check StartNewRecord can be called without the null check. The page's record button currently reads _cameraView.IsVideoStarted, so it has to switch to _cameraView.Engine.IsFirstFrameShown. That read assumes Engine exists by the time the button can be clicked, which is probably true because the engine is created in Loaded.

The motion bug is in Engine_MotionDetected. For MotionDetection mode it requires CameraScheduler.IsDateTimeAllowed for the camera id, even when the view has no _scheduler. For a camera with no schedule, that check most likely returns false, so motion never starts a recording. The fix is to skip the schedule check when _scheduler is null and keep it otherwise. The guard against starting a second recording while IsVideoRecordOn stays as it is.

Tests should cover three cases. A motion-mode camera with no schedule records on motion. A motion-mode camera with a schedule records only inside its allowed time. A scheduled start or a record-button press before the first frame, or after VideoBroken, starts nothing, while the same action on a live stream starts a recording.